Several adventure-screen widgets have no tests, and the test scene does not fill in the arrays they depend on. Nothing checks that a timed intervention appears in the active-intervention box with a "Time Left" tooltip while it runs. Nothing checks that the formation panel disables the current formation's button and locks the formation button for a short while after a change. Nothing checks that an infinity portal's results list its wave thresholds. These screens can break unnoticed. We want tests that cover them and a scene that builds these widgets the way the game does.

The adventure tests cover exploring, roamers and the infinity portal loop. They do not look at the active-intervention box, the formation panel or the threshold text in the portal results. The scene description builds array and container widgets from a table of counts and a table of per-slot setup. Entries for AdventureMgr.activeInterventionBox, formationButtons, infinityThresholdImage and infinityThresholdText are probably missing, so these fields are empty or absent in tests. The same probably holds for OverviewManager.generalAlertImages and InventorySlot.propertySlots. I need to add those sizes before any assertion can reach them.

For the sizes, I don't want to hard-code numbers that drift from the data. The thresholds get their count from MostPortalThresholds, which is the largest waveThresholds.Count across every infinity MapData level. Property slots get theirs from MostPropertySlots, which is the largest GetMaxPossibleSlots over the equip id list. The active-intervention box gets one Image per entry in InterventionIds. There are eight formation buttons, for formations 0 to 7. There are eight general alerts, up to restlessHero. The active intervention images sit in a grid in the game, so when the first image is set up I add a GridLayoutGroup to its parent.

For the intervention test, the 75-particle milestone unlocks intervention 2. It lasts a while, so after it is cast and a further 10 seconds pass, activeTimer should still be above zero. The first image in the box should then carry a tooltip containing "Time Left". I queue it through the real slot's SelectIntervention and QueueIntervention, with IP topped up to maxIP, rather than setting state directly.

For the formation test, opening the panel should disable the current formation's button. ChangeFormation(7) should set currentFormation to 7 and disable formationButton. When I reopen the panel, button 7 should be disabled and button 0 enabled. After 5 seconds of play, formationButton should be interactable again. In the portal test, the first threshold text should start with "Wave " plus the first threshold and a colon. The overview test also checks that general alert 1 shows "You are not exploring a map!". Every test should end with no engine exceptions.